In the snap-highlight handler of Scene_Item, the local names are unhelpful. The previously snapped row's object is called `gameObject`, which shadows the inherited `gameObject` property. The second label is just `spriteText2`. This makes it hard to tell the old item from the newly snapped one. The locals should get clear names with no change in behavior, in line with the same cleanup going on in the shop scenes.

When a new item snaps, the handler first checks that `lastSnapped_` is at least 0 and that `lastSnappedTexture_` is non-null. If so, it restores the saved texture on the previous item and sets that item's `spriteText` to black. It then records the new index and texture, applies `snappedTexture_`, and sets the new item's label to white. The local holding the previous item is named `gameObject`. That shadows the MonoBehaviour property of the same name, so a reader cannot tell at a glance whether the scene's own object is meant. `spriteText2` says nothing about which item it belongs to.

I'm renaming the previous item's local to `lastItemObject` and the new label to `snappedText`. I'm keeping `spriteText` inside the previous-item block, since it is scoped there and no longer collides. This is a rename only: the conditions, the texture swap order, the colors and the `bringIn` call all stay the same. Scene_Shop and ShopGatchaItem get the same treatment of `gameObject` locals. A test could simply confirm that snapping still swaps textures and toggles the label colors between black and white as before.